On the Time tab of the device settings page, Configure sends connect.bin back to the meter whole, and that file also holds the network settings. If the file was never read from the device, because the read failed or nothing was connected at refresh, Configure can overwrite those network settings with blank or stale values. Configure should refuse until the file has been read. Separately, the tab's labels come out blank under Mono and need to be readable there.

Right now RefreshSettings starts a read of connect.bin. On success, the completion handler runs UpdateConnectivityConfig into _timeConfig.Config. The Configure handler only checks that conn.PosixTimeZone is set before it writes. Nothing records whether the read actually succeeded. That matters because the write sends the whole file, network and broker fields included. A failed read, or a refresh with no meter attached, leaves the fields cleared, and saving a time zone would then wipe the rest. I'll add a _connectRead flag. It is reset at the start of every RefreshSettings, so a new device never inherits the previous one's state, and set only on the success path. When it is false, Configure shows a message and returns, after the time-zone check. The new Modbus tab shares the file and follows the same rule.

The blank labels are a Mono layout issue. Each 12-point label sits in a 30-pixel row with 14 pixels of margin, and Mono does not draw text that can't fit whole. I'll call LabelFit.Fit(this) after InitializeComponent, the same as DefineConnectivity. Tests should check that a time zone written by hand reads back as its POSIX rule, and that Configure refuses before a read.